Every call to ShowDialogCore creates a ManualResetEvent and never releases it. That leaks a wait handle each time a message, input or confirmation dialog is shown, or each time an unknown type returns null. The event should be disposed once the dialog call is over, and dialog behaviour and return values should stay the same.

ShowDialogCore creates a ManualResetEvent and uses the upper-cased TypeArgName entry to pick a branch. It passes the event to ShowMessageDialog, ShowInputDialog or ShowConfirmationDialog, and for any other type it returns null. The event is never disposed on any of these paths, so every call leaves an OS wait handle for the finalizer to clean up. The cleanest fix is to wrap the whole body in a using block. That covers every early return in the switch, including default, and any exception, which a Dispose call before each return would not. Keeping the switch inside the using also leaves the case-insensitive matching and return values unchanged.

The risk is a helper that keeps the event after it returns, for example by setting it from a UI callback later. It would then hit ObjectDisposedException. I still need to check that each Show*Dialog method waits on the event before it returns. A test should confirm that the return values for each type are unchanged and that nothing touches the event after the call.